When the batch update method of CommandGenerator opens the database connection itself and one of the row commands throws, the connection is never closed. The exception propagates and the connection stays open, so a failing update leaks a connection every time. A connection the method opened should be closed on every exit path, both on success and when an Execute call fails. A connection the caller passed in already open must still be left open. The step-mode and normal-mode ordering and the accept-changes behaviour should stay as they are.

Right now the method checks whether the connection is already open. If it opens the connection itself, it sets bNeedCloseCon to true and trans to null. It then runs the rows. In step mode (bStepExecute) it runs deleted rows first, then ModifiedCurrent, then Added. Each pass goes over a fixed array from m_dtTable.Select, and each row is accepted individually when bAcceptChange is set. In normal mode it walks m_dtTable.Rows by index with acceptance turned off for each row, then calls AcceptChanges once at the end. Only after all of that does it close the connection, and only when bNeedCloseCon is set. The existing comment admits the gap: an exception before that point leaves the connection open.

The cause is plain. Any exception from Execute, or from Select or AcceptChanges, skips the close. In normal mode that exception is also the intended failure signal, because it means changes are not accepted. So failing early is designed behaviour, and closing the connection has to survive it.

The fix I want is to wrap both execution branches in a try and move the bNeedCloseCon check and con.Close() into a finally. I could instead catch the exception, close, and rethrow. But that duplicates the close, and rethrowing with "throw;" is easy to get wrong, while a finally covers every exit path with one statement. I don't want a using block either. The caller may own the connection, and disposing it would break the rule that a connection opened by the caller stays open. The bNeedCloseCon flag already encodes ownership, so the finally just reuses it. Nothing inside the branches changes: the order of the three Select passes, the fixed-array iteration, and the per-row versus single AcceptChanges logic all move into the try as they are. I'll update the comment, since the old one describes the leak as expected.

Edge cases. If the open itself fails, bNeedCloseCon may already be true depending on where it is set. The finally only covers the block that starts after the open, so an open failure never reaches it. That matches the current behaviour and isn't made worse. If con.Close() throws inside the finally while an Execute exception is in flight, the original exception is replaced. I accept that; it seems rare enough. In step mode, rows accepted before the failure stay accepted. In normal mode, none are accepted. Both stay as they are now. The transaction is null whenever we own the connection, so there is no transaction to roll back in the finally.

In the formula parser, the trial Calculate call used during Parse now swallows DivideByZeroException. An expression like "a/b" with zero-valued placeholders is a valid formula, not a syntax error. That change travels alongside this one, and FormulaTests gains a check that a FormulaParser on "a/b" parses. It doesn't touch the connection handling, but it's worth keeping the two separate in my head.

A test should pin down three things. With a closed connection handed in and a row whose command throws, the method rethrows and the connection's state is Closed afterwards. With a connection the caller opened, the same failure leaves it Open. And on success with an owned connection, it ends up Closed, in both step and normal mode. In normal mode I'd also assert that after a failure the table still has pending changes, so moving the code into the try didn't change acceptance.